Two shared checks are missing from the global module, and the new Caribbean and Car-Hybrid product forms probably need them. First, an admin or CSR needs to be able to keep editing a configuration that is already ordered, as long as production has not started on it. Second, glass lites need a size check that matches the one the heavy-door form uses. That check should say when a lite is too tall or too wide for its glass: Rain glass is made up to 84", every other glass up to 126".

Today the module gives role helpers such as RoleIsInhouse, and it has a truck-deck size check for lites over 75 x 75. It has nothing that says whether an ordered configuration can still be changed. It also has nothing that reports the glass maker's capacity limits. frmHeavy runs that capacity check on its door, and the new Caribbean forms probably want the same check without copying it again. I will add a boolean helper that reads MyOrder. It returns False when there is no order or when the array is too short to hold ConfigData.built, which keeps the index safe. It also returns False unless the Status column converts through dbl to ConfigStatus.Ordered. Otherwise it allows the change only for RoleIsAdmin or RoleIsCSR, and only while the trimmed built field is blank.

The glass check will return an empty string when the lite fits. When it does not fit, it returns "! ..." lines for height and for width, each ending in vbNewLine, so callers can append them to their existing feedback text. The limits are strict greater-than, so a lite of exactly 84" or 126" passes. Tests should pin down the Rain limit against other colours, the boundary values, that both messages appear when both sides are too large, and that the order helper behaves correctly for a short or missing array, a non-Ordered status, a role other than admin or CSR, and a built field holding only whitespace. I should also check whether frmHeavy can switch to this shared check.